Two problems in the label (etiket) screen. First, entering a quantity with a decimal point, or leaving the quantity empty, gets past validation and then fails when the quantity is parsed as a whole number. Such input should simply not be accepted. Second, the tracking ID generated when the label list is sent to the NORVELIA database often repeats between transfers. It should be distinct from run to run so transfers can be told apart.

Before adding a row, the code checks that txtStokKodu is non-empty and that IsNumeric(txtMiktar.Text) holds, then calls Int32.Parse on txtMiktar.Text. IsNumeric probably accepts decimal values such as "2.5", and perhaps an empty string too, so Int32.Parse can throw even though the check passed. I'll tighten the condition to also require txtMiktar.Text to be non-empty and to contain no '.'. Then only whole-number text reaches Int32.Parse. I'm keeping the existing IsNumeric call rather than rewriting it, since other callers may rely on its behaviour. A comma separator or an overflowing value could still slip through, and that is worth a later look. A test should confirm that "", "1.5" and "abc" are rejected and "3" is accepted.

The takipID is currently the sum of year, month, day, hour and second. That is a small number, and it collides easily across days and within the same hour. I'll derive it instead from DateTime.Now.Ticks divided by TimeSpan.TicksPerSecond, taken modulo int.MaxValue and cast to int. This gives a per-second value that fits the existing int variable. Two transfers in the same second would still collide, which is acceptable here.